The settings dialogs, such as the language-file form, application settings, application language and alert reports, use names whose meaning is unclear. Controls carry a "q_" prefix (q_cmbLanguageFile, q_btnSave) and event handlers carry an "h_" prefix (h_btnSave_Click, h_LanguageFileConfig_Load). No other convention in the code base uses these prefixes, and they make the forms harder to read, search and maintain. The wanted outcome is plain, conventional WinForms naming throughout: controls named like btnSave or cmbLanguageFile, and handlers named like btnSave_Click or FormName_Load. Behaviour must stay exactly the same.

This language-file form fills a combo box with the *.LF files in the program folder when it loads, and selects the configured "LanguageFile" entry. Save writes the chosen file back through DataManager.SetApplicationConfig and calls MessageParser.LoadLanguageFile, and Cancel closes the form. None of that logic needs to change. The problem is only the names: every control field starts with q_, and every handler starts with h_. It is unclear what the prefixes mean, and they break the usual designer convention of control name, underscore, event name. I am dropping the prefixes so the fields become cmbLanguageFile, lblLanguageFile, btnSave and btnCancel, and the handlers become LanguageFileConfig_Load, btnSave_Click and btnCancel_Click. I am not inventing a new scheme because the bare names already match what the WinForms designer generates. New handlers added later will then fit in without friction.

This is a pure rename, so the risk lies in whatever still refers to the old names. The Load handler is hooked up in the constructor, and I update that hookup here. The Click handlers and the control fields are probably declared and wired in each form's designer file inside InitializeComponent. Those declarations have to be renamed together, or the build breaks. I also need to check whether any .resx resources are keyed by the old control names. I also need to check whether any code looks controls up by their Name string, because those references would fail only at run time, not at compile time. The same rename has to happen across the sibling forms (FrmAppSettings, the language form and the alert reports form) and in the other files that depend on them, so the convention stays consistent.

A test should confirm that the project builds, and that each dialog still loads with its labels localized through SetLanguage. On this form that means the .LF files are listed and the saved file is preselected. Save should still persist the selection and reload the language file, and Cancel should only close the form. Nothing in the behaviour should differ.